When a query passed to the queryable extensions sorts or selects by a member that `T` does not expose as a property, it fails. The lookup returns nothing, and that empty result goes into the property list and breaks later code. Such members should be skipped so the query still works.

Right now, for each method-call expression, the code gets a property name in one of two ways. It either runs a regex over the lambda's string form, capturing the member after `x => x.`, or it calls `ToString()` on a constant argument. It then calls `typeof(T).GetProperty(prop)` and adds the result to `propList` without checking it. `GetProperty` returns null when the name does not match a public property, for example a field, a nested path the regex captures only partly, or a regex that matched nothing and gave an empty string. That null then sits in `propList`, and whatever reads the list probably throws when it uses it.

The simplest fix is to skip a null result in both places. That keeps every valid entry and leaves the list's shape as it is. Throwing a clearer error would also be possible, but it would still reject queries that are otherwise fine. I should check that the code consuming `propList` copes with an empty list when nothing resolves. A test should use an expression naming a non-property member and confirm there is no exception and that valid properties are still collected.